Several gameplay scripts reach objects in roundabout ways: they ask a GameObject for its own gameObject, fetch a Rigidbody2D through GetComponent when a reference to that same body is already held, go through a Transform's transform, and cast values that would convert anyway. This adds noise, an extra component lookup at runtime, and makes the code look as if different objects were involved. I want these spots cleaned up so each access goes straight to the object it means. Nothing players see should change: the new-location banner, the falling no-food piece and clearing stacked food must behave exactly as before.

In Player, the code that shows and hides the new-location banner calls newLocText.gameObject.SetActive in the four branches that set bgNum to 1 through 4, and again in closeNewLoctext. newLocText is probably already declared as a GameObject, and for a GameObject, gameObject just returns itself, so calling SetActive on newLocText directly does the same thing. I still need to check the field's declaration and its Inspector binding. If it turns out to be a component, the direct call won't compile, and I would have to change the field type and reassign it in the scene. In fallCont, noFoodRB is clearly a Rigidbody2D, since the code sets simulated on it and calls AddForce on it. Going back to its GameObject and calling GetComponent<Rigidbody2D>() to set mass just returns that same body, because a GameObject can hold only one Rigidbody2D. So setting noFoodRB.mass to 0.7 directly behaves the same and skips a lookup.

The child-clearing loop keeps children 0 and 1 and destroys everything from index 2 up to childCount. It stores each child in a temporary foodObj only to pass it to Destroy. I can fold that into one call. Destroy is deferred, so childCount does not shrink while the loop runs, and the loop still visits every stacked piece as before. I'm not changing the index bounds or the loop's structure, only removing the local variable.

The same cleanup applies to the sibling scripts. In spawnObj, pointParent.GetChild(i) already returns a Transform, so reading .transform.position from it is redundant and .position is enough. In PlayerMove, only one cast to float is needed in the height-to-width ratio, because once the numerator is a float the int width is promoted anyway. The result and sensevity stay the same. Nothing else in these methods changes: the WaitForSeconds durations, the PlayerPrefs keys, the audio clip swap and the AddForce ranges all stay as they are.

There is no logic change here, so tests should confirm that behaviour stays identical. Reaching each background threshold should still show the banner and hide it after the same delay. After the delay in fallCont, the no-food body should be simulated, have mass 0.7 and get an impulse. Resetting should remove every stacked food child while keeping the first two. Spawn points should still match the children of pointParent, and drag sensitivity should come out the same on a few screen sizes.